With word wrap on, the row-splitting code behaves badly. Once one row is shortened to break at a space, every later row stays shortened too and is cut ever narrower. Text with no space within the row width runs the index down with no stop and fails. Each row should wrap within the full width, and a long unbroken word should be cut hard at that width.

Right now the word-wrap branch walks `iMaxLen` itself backward until `strTemp[iMaxLen]` is a space, adding a space to `strSpaces` for each step. Because `iMaxLen` is the width variable, every later row in the loop inherits the reduced width. `strSpaces` is only ever appended to in this branch, so the padding probably grows across rows as well. If no space is found, the loop goes below zero and indexing throws. I'll keep the width fixed and search with a local `iBreak` that starts at `iMaxLen` and stops at 0. The padding is then computed fresh as `iMaxLen - iBreak` spaces.

When `iBreak` reaches 0 there is no usable space, so I cut at `iMaxLen` with no padding and no leading space. A space at index 0 counts as no break, which avoids an empty first row. Tests should cover several rows wrapping each at full width with exactly full-width output. They should also check a word longer than the width (hard split, no exception) and a space at position `iMaxLen` itself.